FlagGameManager's static constructor and member wrappers refer to cached native handles for its board, flags and timer fields and its Start, Update and constructor methods, but nothing declares them, so the class does not compile. Declare these handles so the wrapper builds and works.

The static constructor of FlagGameManager resolves the native class pointer first, because every later lookup depends on it. It probably then stores field and method handles that the field accessors and method wrappers read: board, flags, timer, Start, Update and the constructor. Those storage slots are not declared anywhere in the class, so the assignments and reads have nothing to bind to. Other wrappers in the project, such as LightShadowManager, UIZombieNum, SolarBomb, TutorManager and DarkManager, have the same gap and need the same fix.

I'll add private static readonly IntPtr fields, named to match the existing references, for example NativeFieldInfoPtr_board and NativeMethodInfoPtr_Start_Private_Void_0. Readonly fits because only the static constructor writes them. Assigning from a static constructor to a static readonly field is allowed. The names must match the references exactly, and I should check that no other partial part of the class already declares them. A good test: the project builds, and constructing the type or calling Update on it reaches native code through non-zero handles.